Several gameplay scripts test booleans by first storing `true` in a throwaway local and then comparing against it, as in DoorKeyScript's Update and ChangeDirection. This is noisy and harder to read. These checks should test the flags directly, and door, follower, flyer, spawn-trigger and enemy-damage behaviour must stay the same.

In DoorKeyScript, Update declares a local `t` set to true and checks `opening==t` before lerping toward `end`. ChangeDirection copies `opening` into `b`, compares it with a local `a` that is true, and then uses `else if(b==false)` to set it true. Since a bool is only ever true or false, the `else if` always holds when reached. So the function just flips `opening`. I can write `if(opening)` in both places and make the flip a plain `else`. That keeps the explicit if/else form the file already uses rather than rewriting it as `opening = !opening`. The following `opening==false` branch in Update is left as it is.

The same pattern shows up elsewhere: Follower's `isactive`, Flyer's `isactive`, EnemySpawnTrigger's `alsodeactivate`, and EnemyScript's `stun`/`fling` checks in DoDamage. I clean those up together. A test should confirm that ChangeDirection toggles `opening` both ways and that Update still lerps toward `end` while opening.